The skin shop item picks its price icon by comparing the configured currency id against a shop-specific currency enum. Other UI views compare against their own different enums. Currency ids should resolve against one shared attribute definition, so that silver, egg and gold icons show consistently across views.

Right now UISkinShopItem reads coins[0] from the first coin entry. It compares that string against the integer values of MONEY_TYPE.MONEY_JIN, MONEY_DAN and MONEY_ZUAN to choose between tex_common_jinbi, tex_common_dan and tex_common_zuan. The head-border, info-background and skin views each do the same check against a different enum: MONEY_TYPE.gold/pill/diamond, UnitType, and MoneyType. So the same configured currency id only gets the right icon if every one of these enums happens to share its numbers. I'm moving all of them to EAttrID.COIN_SILVER, COIN_EGG and COIN_GOLD, keeping the existing sprite mapping: silver gets jinbi, egg gets dan, gold gets zuan.

I'm keeping the string comparison via ToString rather than parsing coins[0]. Parsing would add failure cases on malformed config. If the id matches none of the three, the icon stays as it was, same as today. The old enums may now be unused, which still needs a look. A test should feed each EAttrID value and check the sprite name that comes out.